The game server address and the host used to check for an internet connection are written straight into the request code, in several scripts. Moving to another server, or checking against another host, means editing code. Both should be settable per component in the Unity Inspector, with the current values kept as defaults.

In kayit, the gui coroutine builds its login request to indexyeni.php from a fixed IP. The connectivity check opens a TcpClient to a fixed host on port 80 and sets NetVar from whether that connection succeeds. The same IP also appears in lider, ProfilScript and ScrollText, and the same fixed host appears in HomeButtonControl. Changing servers therefore means hunting through each file. I'll add public string fields, Sunucu for the server and BaglantiKontrol for the check host, and build the URLs from them. Their defaults are the current values, so behaviour doesn't change unless someone edits them.

I'm choosing a field on each component rather than one shared config object because it fits how these scripts are already set up: plain public fields set in the Inspector. It does mean each instance has to be kept in step. Values already serialized in scenes or prefabs would override the defaults, so I should check those. A test should confirm that the built URL uses Sunucu and that the check uses BaglantiKontrol.